The methods that decide whether a topology filter selection has changed (reference, firmware version, voltage, the tagged combo boxes and new module) all keep their result in a local simply called `flag`. Reading them, it is not obvious what that boolean means, what the return value stands for, or why it gates the partial factory message. I'd like the naming and the explaining comments in these checks to say plainly that the value means "the selected filter differs from the saved selection", so the intent is clear at a glance. Behaviour must stay exactly as it is today.

Each of the five checks starts with a local boolean named `flag`, set to false. The value becomes true when the current selection differs from the matching field of `_lastSelectedData`. For the reference method, that is the ListBox's selected item compared with `Reference`. For firmware and new module, it is `cmbBoxVersion` compared with `Version`. For voltage, it is the radio button's text plus "/" plus its tag compared with `Voltage`. The generic combo check picks a field by the combo's Tag: Power, Current, or OptionBoard1 to 3. Each method then uses the boolean to decide whether to set `showPartialFactoryMsg`, and in two cases `firmwareModified` or `moduleModified`, and finally returns it.

The problem is purely one of meaning. `flag` tells a reader nothing. In every method the variable is the method's answer to one question: has this filter moved away from the last saved selection? The comment in the reference check even has to spell that out as "The flag is true only when...". A name that carries the meaning itself makes the comment redundant-friendly and makes the gating condition read as a sentence: not create mode, the filter changed, and the message not yet shown. I'm choosing `hasFilterChanged` because all five methods are about filter selections, and one name used the same way everywhere makes the methods easier to compare.

I could instead extract a shared helper for the repeated gating condition, or rename the methods themselves. Both would change more surface than needed. Callers of the methods would be affected by a method rename, and a helper would have to handle the differing side effects on `firmwareModified` and `moduleModified`. The locals are scoped to each method, so renaming them touches no callers and carries no risk. I'm keeping the rename scope that tight. I'm also deliberately not touching the single `&` in the conditions or the way `SelectedItem` is read in the combo check. Any change to those would be a behaviour question that deserves its own look, not something to mix into a naming cleanup.

One spot needs a moment's thought. In the voltage check, reselecting the saved voltage while `lstBox` has no items forces the value to true so the list gets rebuilt. Strictly, the filter did not change there. But the existing comment already frames it as "still counts as a change", so `hasFilterChanged` fits that framing and I'll keep the assignment as is. The early-out paths also keep their meaning: a null sender, no selected item, or a combo whose Tag matches none of the known names all leave the value false, meaning no change.

Beyond the assignments, conditions and returns in each method, the only other thing to update is the reference-check comment that names the variable. It should refer to `hasFilterChanged` instead of "the flag". The other comments describe behaviour rather than the variable and can stay.

Since this is a rename, any test should pin the behaviour that must not move. In modify mode, with the message not yet shown, a selection differing from `_lastSelectedData` returns true and sets `showPartialFactoryMsg`. The firmware and new-module checks should additionally set `firmwareModified` and `moduleModified`. In create mode, or once the message has been shown, the return value still reflects the change but no message request is raised. A matching selection returns false. The voltage case with an empty `lstBox` and the same voltage returns true.